Comments in the friends window's sidebar collapse code still refer to a "모션 B" (Motion B) label. That label is unclear to anyone reading the code now, since it points to a design option that is no longer meaningful. The comments should just describe the sidebar collapse state and what the behavior does.

In FriendsWindow, three comments use the "모션 B" tag: the comment on the _sidebarCollapsed field, the section header above ToggleSidebar_Click, and the summary on ToggleSidebar_Border_Click. The code itself is clear. The field tracks whether the sidebar is collapsed, and the border click sets _sidebarCollapsed back to false to expand it again. The "Motion B" qualifier adds nothing a reader can act on and suggests there are alternative motions somewhere, which could send someone looking for them.

The fix is to drop the tag and keep the rest of each comment as it is, so the wording still matches what the code does. This is comment-only, so behavior, XAML bindings and handler names stay the same, and there is nothing new for a test to pin down. I might grep the project for other "모션 B" mentions to keep things consistent, but nothing else has to change for this.